UpdateMeasurementRequest declares its Measurement property with data member number 2. The base UpdateRequest already uses numbers 2 to 4 for connection infos, so the two fields clash on the wire. Measurement needs its own unused member number so both serialize correctly.

The class comment says it plainly: member 1 is the inherited ApiCall, and UpdateRequest uses members 2 to 4 for connection infos. Yet Measurement is tagged ApiDataMember(2). With the ApiDataContract serializer this is a duplicate member number in one contract. Depending on how the serializer resolves it, either the connection info or the SectionMeasurement will probably be overwritten or dropped when the request is sent. The obvious fix is to move Measurement to 5, the first number after the base class range, and to reword the comment to match.

I could shift the base class members instead, but that would touch every UpdateRequest subclass. So the derived field moves. Any client that already serializes Measurement as member 2 has to be rebuilt, and other UpdateRequest subclasses probably deserve the same check for members below 5. A round-trip serialization test should confirm that a request with both a connection info and a SectionMeasurement comes back with both values intact.